When a control asks for the music library, it is loaded on a background thread, and any prompt that loading shows appears off the UI thread. The library should load on the UI thread once the requesting control has returned, and the user should only ever see one loading prompt at a time.

Right now LoadLibrary in the other class starts a background thread that calls EnsureLibraryLoaded. It only starts a new thread if the previous one is no longer alive, which is what stops duplicate loads. LoadLibraryFromFile can show a prompt, so doing this work on a worker thread is wrong for the UI. I want that class to BeginInvoke EnsureLibraryLoaded onto the main form instead. That keeps the "ask now, wait for LoadLibraryCompleted" pattern, because the call runs only after the requesting control returns. Once the thread goes away, its IsAlive check no longer prevents duplicates. A modal prompt pumps messages, so a second queued BeginInvoke can run while the first prompt is still open. At that point m_Library is still null, and a second prompt would open.

So EnsureLibraryLoaded needs its own re-entrancy guard. I'll set a flag before LoadLibraryFromFile and clear it in a finally block, so an exception or a cancelled prompt doesn't leave loading blocked for good. A re-entrant call then just returns the current m_Library, which is probably null, and the caller keeps waiting for the completion event. m_bDontTryLoadingLibraryAgain probably still decides whether a later request retries after a cancel; I need to check that. Tests should show that two requests queued while the prompt is open produce one prompt, and that the flag resets after a failure.